In Form2, choosing a city should fill in that city's wind and ice districts and their standard values. For Анапа this means wind district V, ice district VI, and the values 40, 1000 and 35. A test should confirm the form does this, so designers get correct climate loads without looking them up by hand.

Form2 loads its reference data in BackgroundWorker1. Once it is loaded and RadioButton1 (city mode) is selected, picking a city in ComboBox2 should set the wind district in ComboBox4 and the ice district in ComboBox3. It should also fill TextBox4, TextBox5 and TextBox6 with the numbers for those districts. I still need to check that the city selection handler really sets both districts and that the district handlers then fill the text boxes in the same pass. If either link is missing, Анапа will leave stale or empty fields.

I'll pin this down with a test in Form2Tests that follows the pattern of the existing tests. It calls НовыйЧертеж, shows the form and waits until the worker is no longer busy. Then it selects city mode and chooses Анапа by its index in ComboBox2's items. Finally it compares all five fields at once, expecting V, VI, 40, 1000 and 35. Checking them together catches a district that is set without its values being refreshed. Using IndexOf instead of a fixed index keeps the test correct if the city list order changes. The test hides the form at the end, as the other tests do.